The notice-of-decision screen (FrmCedulaNotificacion) always warns "No se ha encontrado el movimiento migratorio de ingreso al país. Verificar", even when the holder has a recorded entry before the application was filed. The visa notice screen already finds that entry and links it to the procedure. The plain notice screen never does, so staff see a false alarm on every notice. The plain screen should look up the holder's entry in the same way, link it to the procedure and warn only when no entry exists. The screen tests should be updated to match.

Today FrmCedulaNotificacion_Load fills the document list and, when opened for a procedure, calls CargarTramite, and nothing else. It never sets m_movimiento or haveEntrada, so the flag stays at its default and the missing-entry warning fires every time. FrmCedulaNotificacionVisa's load does more. After CargarTramite it walks listamov for the first movement of type "E" whose IdCalidad is not 148 and whose FechaControl is strictly earlier than m_tramiteInm.FechaHoraReg. It links that movement on the server through TramiteInmModificaridMovMigr, stores it in m_movimiento, sets haveEntrada and stops.

The plain screen already borrows from the visa screen, for example CalidadesDelCambio. So I'll move that loop out of the visa screen into an internal static EntradaDelTramite that takes listamov and m_tramiteInm. It does the server link and returns the movement, or null when there is none. Both loads then set m_movimiento from it and set haveEntrada to whether it is non-null. Copying the loop a second time would let the two rules drift apart. Returning the movement instead of setting fields keeps the helper free of either form's state.

The selection rule stays exactly as it is. The first match in list order wins, quality 148 is skipped, and an entry timed exactly at registration does not count. When nothing matches, the helper returns null, haveEntrada stays false, and the warning still appears, which is the correct case for it. Opening the plain notice screen now also calls TramiteInmModificaridMovMigr on the server, as the visa screen already does. That is a new side effect of simply loading this screen, and it is the intended one, because the procedure should carry its entry. The call sits inside the load's existing try, so a failure goes to that catch. I should update the doc comment on the plain screen's load to say it marks haveEntrada.

For tests, the notice-of-decision scenario's expected messages drop the missing-entry warning. The sequence becomes "Notificación enviada correctamente", "Desea guardar la cédula de Notificación?" and then Mono's "Access denied" from Process.Start, still ignoring the ConnectFailure and language noise. I'll also tighten the CE issuance test. It should capture the result of Pantalla.Ejecutar and assert that no messages were shown. At the delivery stage it should also check that the payments grid inside "UP" holds a single row for the issue fee, with IdTipoPago 1019 and NroRecibo 230001.